The camera's visible-area rect is only correct for an orthographic, top-down view. It is built from the camera's position, aspect and orthographicSize. Once the camera is tilted or uses a perspective projection, anything that depends on that rect covers the wrong part of the map, for example deciding what to load or draw. Callers need a way to get the footprint of the view on the map plane for any projection. The existing orthographic behaviour should stay the default.

Today GetCameraRect takes half extents of aspect × orthographicSize around the camera position. With the margin it scales those by 1.5. That is the right answer only when the camera looks straight down orthographically. For a perspective or tilted camera, orthographicSize says nothing about what is on screen. I'll add an optional `orthographic` parameter that defaults to true, so existing callers keep the current result. When it is false, I cast rays through the four viewport corners onto the map plane y = 0 and take the min/max of the hit points in x and z. That bounding rect covers any projection, including a trapezoidal footprint. I prefer this to deriving extents from fieldOfView and height, which would only handle a camera pointing straight down.

There is one edge case. When the camera is tilted far enough, a corner ray may never reach the plane and Raycast returns false. In that case I fall back to the orthographic rect with the same margin flag, rather than returning an unbounded area. To keep the margin consistent with the old path, I grow the ground rect by a quarter of its size on each side, which gives 1.5 times the size around the same centre.

Tests should check three things. A top-down camera gives a sensible ground rect. A tilted perspective camera gives a wider far edge. A near-horizontal camera falls back to the orthographic result. Callers that need the new behaviour still need a look to pass false.